Many private methods in the drawing and validation classes start by copying `this` into a local alias, named `self`, `t` or `_g` depending on the class, and then make every member call through that alias. The alias adds no behaviour, its spelling varies from file to file, and it makes a reader stop to check whether it might ever point at some other object. I want these methods to call their own members directly through `this`, the same way everywhere. Behaviour must not change: the drawing output, selection areas and validation results must stay exactly the same.

In the variable-selection drawing class, every private method begins by declaring `VarSelDraw self = this;` and then routes all member access through `self`. This covers the recursive `drawAllVarRegion`, `isVarPtr`, `isExprElem`, `addRect` and `getParPos`, and also the field access in `tryDrawVarSel`, where `self.area` is reset to a new `SelectionArea`, filled by `drawVarSel` and returned. The local is assigned once and never reassigned, so `self` and `this` are always the same object. The alias only adds noise. The other files follow the same pattern under different names: `RegionDraw self`, `CaretValidator t`, `Drawing _g`.

The reason to act is readability and consistency, not a bug. In `RegionDraw.doDrawBackgrounds`, `this.@params` is already assigned next to calls made through `self`, so one statement mixes both spellings of the same object. That mix is exactly what makes a reader wonder whether they differ. Naming the receiver `this` everywhere removes the question.

I could instead keep an alias and just make its name the same in every class, say always `self`. That keeps a redundant declaration in every method, and it does nothing for the places that already mix the alias with `this`. I could also drop the receiver completely and write bare `isVar(...)` and `addRect(...)`. But the files already write `this.@params` explicitly, so writing the `this.` qualifier keeps the call sites close to their current look and makes the change purely mechanical. I'll go with `this.` on every former alias use and delete the declarations.

The edge cases are the places where the alias might have mattered. A lambda or local function capturing `self` would behave the same after switching to `this`, but I still need to look for any such capture, and for any method where the alias is reassigned. In the code I'm touching it never is. The field write in `tryDrawVarSel`, `this.area = new SelectionArea()`, writes the very same field as before, so the rule that the area holds only the current element's rectangles still holds. In `drawSurrounder`, the `conv` call moves from the alias to `this` with the same arguments. The overloaded `drawVarSel` calls resolve on argument types, not on the receiver expression, so overload choice does not change.

The wider change touches several files with different alias names. So I need to search for each naming variant, not just `self`, and make sure that no declaration survives while its uses are renamed, or the other way round. Only the second slip would fail to compile, so the compiler catches only those missed spots.

For testing, nothing new needs pinning down beyond what existing behaviour already covers. The useful checks are the current drawing and validation tests. The variable-selection area for a caret inside an expression element must still contain only that element's token rectangles. A caret not on the page must still yield null. The header, footer and content regions must still be walked when drawing all variables. Caret validation must still raise its existing `err.ensure` messages, such as "expected grid node" and "invalid elem pos", for the same inputs. If render output can be compared page by page, matching output before and after is the strongest evidence that this is a pure no-op refactor.